When a player presses and holds again while the prisoner is already mid-vault, the pole starts stretching and can release a second time. That corrupts the vault, which should otherwise succeed. Input during a vault should be ignored until the next attempt begins, and a good vault should still scroll to the new wall and pole.

In MainGame's update, while isNewAttempt is true, holding the mouse button stretches poleM by 0.17 each frame and raises it by the same amount. A GetMouseButtonUp starts the Rotate1 coroutine. Nothing records that the pole has already been let go. So a second press during the rotation keeps growing the pole and resets state to 0, and a second release starts another Rotate1. I'll add a bool, isPoleReleased, that is set when the first release fires and gates both the hold branch and the release branch. I'll clear it wherever isNewAttempt is set back to true, which is the next-attempt path and the restart path. Then a new attempt accepts input again.

For the test, I'll turn AGoodVaultScrollsToANewWallAndPole into a theory. The new case holds 27, waits 0.4, then holds 3. It must still print "sound success" and leave the prisoner at the same position as the clean vault.